The chat UI looks up its localized text with bare numeric ids passed to FormSystem.GetString, for example the "enter UID" placeholder, the friend-status button labels, and the Copy/Paste/Cut/Select All captions. Nobody can tell from the call site which string is meant. A wrong digit compiles fine and shows the wrong text, and the same id is written as a plain int in some files and with an L suffix in others. The lookups should name the string they fetch, so the code is readable and mistakes are easier to catch in review.

Right now every label in this file is fetched with a raw literal. 300028 is the placeholder for the player-id editor. 300027, 300015 and 300012 pick the friend button text, depending on whether the player is already a buddy, already has an invite pending, or neither. 300126, 300127, 300125 and 300128 feed MaterialUtils.materialTextSelectionControls.SetText. That last call is easy to get wrong because the argument order (copy, paste, cut, select all) does not follow the numeric order of the ids. A reader has to look up the table to check it.

I want a named entry per string, where each name carries both the id and its meaning, such as T300028_EnterUID and T300126_Copy. That is better than local constants in each file, because the same ids (300015, 300012, and the four selection captions) are repeated across several chat files. A shared table keeps every call site in agreement and ends the mix of int and long literals. Any name I pick must map to exactly the same numeric id as before. The branch logic, button types and resource paths stay untouched, and behaviour should be identical.

The other chat files that call FormSystem.GetString with literals need the same switch, and I should grep for any that remain. One thing to check is that the type of each table entry is accepted by GetString's parameter, since some call sites currently pass long literals. A test should confirm that each named entry resolves to the same string as its old number. That especially matters for the four selection captions, so their order in SetText stays copy, paste, cut, select all.